Several string and web helpers give wrong results on ordinary input. Converting to full width garbles spaces and accented letters, and converting back garbles half-width katakana. Zero comes out empty instead of 零, and amounts such as 1.999 or −3.5 come out as broken capitals. ID numbers for anyone born after 2010 are rejected. The charset read from a meta tag keeps the trailing quote and bracket. Full addresses give the wrong file extension. Each of these should give the correct result, and tests should lock that in.

The width conversion in ToSBC treats every character from U+0000 to U+00FF the same way: it subtracts 0x20 from the low byte and sets the high byte to 0xFF. That mapping is only correct for U+0021..U+007E. A space becomes U+FF00 instead of the ideographic space U+3000, and é is pushed into the U+FFxx block. ToDBC has the mirror problem. It reverses the shift for anything whose high byte is 0xFF, so half-width katakana such as ｱ turn into control-range characters, and U+3000 is left alone. I will restrict both shifts to the printable ASCII band and its full-width counterpart, U+FF01..U+FF5E, and handle space and U+3000 as a separate pair. A test converting "a Z~é中" out and "ａ\u3000Ｚ～ｱ中" back covers the space, the top end of the band, and characters that must pass through unchanged.

For the Chinese capitals, FormatNumber passes 0 straight to LongToChinese, and the result probably comes out empty. I will special-case zero to the first entry of sNumber for the mode. FormatCurrency has more problems. It truncates with (long)Value and then works on the fractional remainder. With 1.999, the remainder rounds up to 1.00, and the cents string becomes "100". With −3.5, the integer part already carries 负, and the remainder is negative, so the jiao are dropped. I will round the absolute value to whole cents once, split that into yuan and cents with integer division, and write 负 once in front, only when the rounded amount is non-zero. As a consequence, 0.5 now reads 零圆伍角 rather than 圆伍角, and the comment needs to say so. The tests pin 0, −10005, 12.35, 1.999 and −3.5.

The birth-date check uses a fixed upper bound of the end of 2010. Any valid number for someone born later fails with BIRTH_CODE_ERROR. The sensible bound is today. I will test a 2015 birth that passes and a 2099 birth that still fails.

In EstimateEncoding, the first pattern's greedy ".+" captures to the end of the line, so charset="utf-8"> yields utf-8 with the quote and bracket attached. That string is probably useless to Encoding.GetEncoding. I will make the capture stop at a quote, whitespace, ';', '/' or '>'. The test reads a gb2312 file through GetLocalPage with UTF-8 as the default, which checks that the detected charset is actually used when decoding. I still need to confirm that gb2312 is available in the test runtime, and that the test file imports the IO and text namespaces.

GetUrlFileExtension takes the first '/' as the start of the path. In a full address that slash belongs to "//", so the dot in the host ends up looking like a file extension. I will search for the first '/' after "//", and when there is no path, treat the end of the string as that point. Relative paths keep their current behaviour. The tests cover a path without a dot, a bare host, a query string, and a relative path.